The build fails because the code in CRUD.1638.cs reads a set of the program's hidden strings by coded name, such as Q0o, Q1RY, QVk through QVu, and K11, and those names are not declared anywhere. I want the project to compile again. Reading any of these strings should fail clearly, the same way WILD_TEXT already does, rather than quietly giving back a wrong value.

This class already has a pattern for hidden strings. WILD_TEXT is a static string property whose getter throws A.OTWB.Hidden(). CRUD.1638.cs refers to about seventeen more coded names on the same class, so the compiler stops on each of them. I'll declare each one the same way WILD_TEXT is declared, with a getter that throws A.OTWB.Hidden(), and put a short summary above the group saying where they are used. Returning an empty string or a guessed value is tempting because it would let the callers run. But these pieces probably go into SQL text, so a made-up value would build a wrong statement without any sign. Throwing makes the failure visible at the point of use.

The names have to match the callers exactly, including case and digits: Q0o next to Q011, and Q1c, Q1d and Q1o are all separate. I'll copy them from the call sites rather than type them in. I still need to check whether CRUD.1638.cs reads any of them in a static field initializer, because that would make the whole type fail to load, not just one call. The same file also uses dbReadWriteQuery.s0x, which belongs to another class and needs its own declaration. A test should check that the solution compiles and that reading, say, Q0o or K11 throws the same exception as WILD_TEXT.